The split-editing form still casts every lookup in `categoryIds` to `int` before assigning `split.CategoryId` or calling `InitCategories`. These casts are noise and hide the real element type. The casts should go, with behaviour unchanged, as part of a wider cast cleanup in the money UI.

In three places the form reads `categoryIds[comboBoxCategory.SelectedIndex]` and wraps it in an explicit `(int)` cast: once when building the `Split`, and again in the refresh path and in `NotifyUpdateCategory` before `InitCategories`. The casts only matter if `categoryIds` yields something other than `int`. I want to drop them, so I need to confirm its declaration is a typed integer collection, probably a `List<int>` or an `int[]`. If it still holds objects, removing the casts will not compile, and the collection type has to change first. The sibling transaction form gets the same treatment for redundant `(double)` casts on the literals 0 and 1.

Dropping the casts is a pure source cleanup. The values and the indexing stay the same, so a `SelectedIndex` of -1 fails exactly as it does today. A test should confirm that selecting a category still stores the matching id on the split and that category updates keep the current selection.